The binder that writes a database value into a component member has a private helper whose only job is to forward to the recursive setter at depth zero. This indirection adds nothing and makes the binding path harder to read. The binding should go straight through the recursive setter, with unchanged behaviour.

Right now `Bind` reads `Error`, throws a `BGException` if it is set, and otherwise calls `SetTargetValue(ValueToBind)`. `SetTargetValue` only calls `SetValue(targetComponent, 0, value)`. `SetValue` is the recursive setter that walks `Path` from the target component down to the member and writes the value. I want `Bind` to call `SetValue(targetComponent, 0, ValueToBind)` itself and drop the wrapper. The wrapper is private, so nothing outside this class can reach it. The only remaining check is whether anything else in this file still calls `SetTargetValue`.

Nothing changes in behaviour. The error check still runs first, and the walk still starts at the component at depth zero. A test should bind a value through a nested member path and read it back, with a related row in between. It should also check that with `IgnoreErrors` set, an unresolved related entity does not overwrite the existing target value.